In the channel graph view, when two nodes share the same depth, the output tables of the second node are drawn over the first node's outputs. The labels overlap, and some become unreadable or are lost. Each node's outputs should be stacked below all of the earlier node's outputs in the same output column, so that every table shows up in its own row.

In the grid layout, the output column for depth i is index i*3+2. Before a node writes its outTables, the code sets columnCount for that column to nodeStartRow. The start row for a second node at the same depth comes from the input side, so it can be lower than the row where the first node's outputs ended. Overwriting columnCount then moves the cursor back up, and the second node's outputs land on cells that are already filled in dispGrid. I plan to take the maximum of the existing count and nodeStartRow. The column then never rewinds, and a node whose inputs start further down still starts its outputs at that row. I could track per-node offsets instead, but the running count already holds the information, so taking the maximum is the smallest fix. While I'm in the paint routine, I'll use the stock Pens and Brushes in place of allocating new ones on every call, build the translucent background brush once, and dispose the font and that brush at the end.

The test builds node a with input x and outputs p, q, r, and node b with input y and output s. Both sit at depth 0. ChannelViewPanel isn't public, so the test creates it by reflection and invokes channel_paint with a Graphics from a bitmap, which fills dispGrid. It then asserts that column 2, rows 0 through 3, reads p, q, r, s. That pins down both the order of the outputs and the absence of overlap.